The model classes in the CloudBuilder model namespace refer to framework types through the bare `System.` prefix: the `IEquatable<T>` base, `NotSupportedException` in the wrapper properties, `StringComparison` in the JSON equality check, and `IEnumerable` in `Validate`. If any project, or a project that builds alongside this code, defines a namespace or type called `System` anywhere under `LorvaRio`, those references resolve to the wrong place and compilation fails. The model code should always bind to the real framework `System` namespace, whatever else is declared nearby. Its runtime behaviour must not change.

Today classes such as `Error`, `ErrorCause`, `VsanEsaConfig`, `VsanRemoteDatastoreSpec` and `VsanRemoteDatastoreClusterSpec` all follow one pattern. They declare themselves as `System.IEquatable<T>`. Their JSON-wrapping subtype hides each property with a `new` member whose getter and setter throw `System.NotSupportedException`. Their string-based `Equals` compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. Where a `Validate` method exists, it returns `System.Collections.Generic.IEnumerable<IValidationResult>`. Every one of these is a partially qualified name that the compiler resolves from inside `namespace LorvaRio.Vcf.CloudBuilder.Model`.

That lookup is the cause of the problem. C# resolves the first identifier, `System`, by walking outward through the enclosing namespaces: first `LorvaRio.Vcf.CloudBuilder.Model`, then `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf` and `LorvaRio`, and only then the global namespace. If something named `System` exists at any of those levels, the search stops there. The remainder of the name, such as `NotSupportedException`, is then looked up inside the wrong container and is not found. A nested namespace like `LorvaRio.Vcf.CloudBuilder.System` is a plausible thing for someone to add, and it would break every model file at once.

I can think of other fixes, but they are weaker. Renaming the clashing namespace only works if it is ours, and it does nothing for consumers who add their own. Dropping the prefix and relying on a `using System;` directive does not help either. Members of enclosing namespaces are found before the using directives at the compilation-unit level, so a nested `System` would still win. The `global::` alias starts lookup at the root namespace and cannot be shadowed, so I will prefix every `System.` reference with `global::`. That covers the base interface, the exception constructors, the `StringComparison` argument and the `IEnumerable` return type.

This is purely a name-binding change. The wrapper properties still throw `NotSupportedException` with the same message text, including its existing wording. `Equals` still performs an ordinal, case-insensitive comparison of the JSON text, and `Validate` still yields nothing. The `string` keyword in `string.Compare` is an alias and cannot be shadowed, so it can stay as it is. `List<string>`, `Dictionary<string, string>`, `DataContract` and `IValidatableObject` are written unqualified and depend on using directives. If those directives sit at file scope, they resolve from the root and are fine. If any file places them inside the namespace block, they would be exposed to the same shadowing, so that still needs a look.

Every class in this namespace that uses the same pattern needs the same treatment, not only `Error`. That means the error types, all the vSAN spec classes, and any other model with a JSON-wrapper subtype and an `IEquatable` declaration. I will search the whole model folder for bare `System.` occurrences so that none are missed, including ones in attributes, `typeof` expressions or casts.

A test should pin down the compile-time guarantee. A fixture could declare a namespace named `System` under `LorvaRio.Vcf.CloudBuilder` (or just under `LorvaRio`), compiled together with the model sources, and confirm the build succeeds. Alongside that, runtime checks should confirm the behaviour is unchanged. Touching a hidden property on a JSON-wrapper instance should still throw `NotSupportedException`. Two wrappers whose JSON differs only in letter case should still compare equal, while whitespace differences should still make them unequal. `Validate` should still return an empty sequence.